The test suites carry duplicated and unused helper code. The PnioComm test frame has a child-creation hook that nothing exercises. Caltevia tests repeat the DTM start-up sequence by hand, and the PnpbDtm tests keep two copies of the same control-walking helper. The wanted outcome is leaner, single-sourced test helpers that behave the same, so the tests are easier to maintain.

In the PnioComm test frame, CreateChild checks a public NewChild delegate. If it is set, CreateChild builds a tag of the form "Child" plus the next count, stores the new IDtm in Children and returns the tag. Otherwise it returns null. I expect no test assigns NewChild, but I still need to search the suite to be sure. If that holds, the frame can record the "CreateChild " event and always return null, and the field goes away. That keeps the recorded event text exactly as before, so any event-sequence assertions still match. Children and DtmInfos remain in place for other tests.

The same tidying applies elsewhere. In the Caltevia tests, DtmTests.StartNew becomes internal so the offline-print test can call it with its frame. That replaces the hand-copied InitNew, Environment and Config sequence. In the PnpbDtm tests, OnlineGuiTests.AllControls becomes internal and replaces the private All helper. Both helpers recurse through child controls, but they may yield in a different order. That needs a check, though the lookup here uses Single(), so order should not matter. The existing tests should pass unchanged.